The parcel archive window does not work when the program runs on Linux. The parcel file list stays empty because files are matched and split on a backslash. The button that opens the archive folder and the help button both fail, because neither a folder nor a web link can be started directly there. Importing signed visure writes to a fixed C:\P7M folder that does not exist there. I want the list, the folder button, the help guide and the .p7m import to work on Linux, with working files kept under the OK_Geo folder.

Today the form builds CartellaParticelle as CartellaOK_Geo plus "\archivi\Particelle\". Other code, and the folder the load handler makes sure exists, uses "ARCHIVI" in capitals. On a case-sensitive file system these are two different folders, so the form can look in a folder that holds nothing. I am spelling it "ARCHIVI" so that it matches the rest of the archive paths.

The listing in SoloParticelle walks My.Computer.FileSystem.GetFiles(CartellaParticelle). It keeps names that contain ".TXT" and "\PARTICELLE-", then splits each path on "\" to get the bare file name. The paths that GetFiles returns use the platform's separator. On Linux that is "/", so the "\PARTICELLE-" test never matches and ListBox1 stays empty. I am using IO.Path.DirectorySeparatorChar for both the match and the Split. The same code then works on both systems without a branch. The rule that skips files of 10 bytes or less does not change, and neither does the rule that stores only the name and rebuilds the full path from CartellaParticelle on read.

Process.Start with a bare folder path, or with an https address, relies on the Windows shell. On Linux there is no such handler, so I am starting "xdg-open" and passing the target as its argument. For the folder I quote the path, because folder names can contain spaces. I also trim the trailing backslash so that the quoted argument does not end on an escape-looking character. The help guide gets the same xdg-open call with the address. In the same spirit, I am quoting the temp file path that is passed to NOTEPAD.EXE, so a CartellaOK_Geo that contains spaces does not break the argument into pieces.

The .p7m import in ToolStripButton7_Click creates and fills "C:\P7M". It copies P7m_XML.exe there, runs it, and reads every .XML it finds in that folder. I am moving all of this to CartellaOK_Geo & "\P7M". That keeps the work inside the program's own tree, which exists and is writable on any system. The self-copy guard must compare against the same folder, so both sides go through UCase, and the match stays case-insensitive as it was. The final ChDir("C:\") becomes ChDir(CartellaOK_Geo). One behaviour stays as it is: every .XML in the folder is imported, including files left there by earlier runs. EsploraVisure has the same import and needs the identical change. Both forms share this folder, and if one moved and the other did not, their files would split between two places.

There are some edge cases. A CartellaOK_Geo whose case differs from the picked file's path is still caught by the UCase compare. A missing P7m_XML.exe in Application.StartupPath still shows the existing "NON è stato trovato!" message. For names with spaces, the quoting has to reach xdg-open and Notepad as a single argument.

A test should open Particelle through the start window with a temporary CartellaOK_Geo. It should place a PARTICELLE- .TXT larger than 10 bytes and one of 10 bytes or less in ARCHIVI\Particelle, and check that only the larger name shows up in ListBox1, with no path attached. For the import, a test should check that the picked files and P7m_XML.exe end up in CartellaOK_Geo\P7M, that the converter is started from there, and that nothing is written to C:\.